Calling FlyingText.UpdateObject on a GameObject that holds no text yet fails instead of building the text. UpdateObject should handle this case, like a first build, so callers can use it without first checking whether the object already holds text.

UpdateObject copies the old lines with new List<LineInfo>(textInfo.lineInfos) before Conversion rebuilds the layout. Right after that there is a check: if lineInfos is null, it falls back to GetObjectCombine. That branch can never be taken. When textInfo.lineInfos is null, which is probably the case for an object that was never built, the List constructor throws first. The fallback is the right behaviour, so I only make the copy null-aware and return null when there is nothing to copy. That way the existing branch does its job. I don't add a second early-return path.

The test starts from a bare new GameObject() and calls UpdateObject with "Hello" and TextInfo.DefaultTextInfo(). It asserts two things: the TextObjectInfo component on the returned object reports "Hello", and the character mesh found through CharMesh has vertices. That pins the case where no exception is thrown and real geometry is built. At the end the test destroys the object.